Several partial files of the Cmd3Parser class each declare their own token-type constants and their own `adaptor` field. The same names appear in more than one part, and those names clash once the parts are merged into one class. The token numbers are wanted in one place that every part and the lexer share, so each name is declared only once and the values cannot drift apart.

Right now this part of Cmd3Parser declares a small set of token constants, such as LEFTANGLESPECIAL = 1467, QUESTION = 1461, ISNOTQUAL = 1439 and LEFTANGLESIMPLE = 1468. It also declares `protected ITreeAdaptor adaptor`. Other parts of the same partial class declare the same names with the same values, and C# does not allow a member to be declared twice across partials. I am removing the local copies here and keeping the shared definitions. This is better than renaming them per file, because the numbers form one vocabulary. Another part already notes that range tests compare token types by number, so the values and their order must not change.

What else has to change is that exactly one declaration of each constant, and one `adaptor` field, must remain somewhere. Every value must match the lexer's numbers, such as STRING2 = 835. It still needs a check that no part is left without access to these members. Local names like `nvae` may also collide once code is merged, which is probably why that other part renames them. A test should build the merged class and parse inputs that use `?`, `<` and `<>` tokens, to confirm the token types resolve exactly as before.